The license screen never reads the company's tax id (RFCEMISOR) from the FoxPro configuracion table. Both the constructor and the Accept handler query the wrong thing, so activating a valid license for the company cannot work. The screen should read the configured company's RFC correctly.

Both places in this form call objFox.getSelectQueryString with "RFCEMISOR" first and "configuracion" second. The sibling SQL helper getSelectQueryDataTable takes the table first and the fields second, and the FoxPro helper probably follows the same order, though I still need to check its signature. With the arguments reversed, the generated query treats RFCEMISOR as the table and configuracion as the column, so it fails or returns nothing. The tax id compared in btnAceptar_Click is then never the company's, and the activation can't succeed.

The fix is to swap the arguments at both call sites. Reordering the helper's parameters would break every other caller that already passes them in the right order. The empty where clause stays as it is, and the value is still trimmed. The read inside btnAceptar_Click has to stay, because the two-argument constructor never sets rfcEmpresa. A test should create a FoxPro folder whose configuracion table has an RFCEMISOR value, point pathempresa at it, and check that FrmLicencia reads that value without failing.